A message box that carries custom controls but has no custom button captions and no timeout does not come up properly. The controls are not placed in the dialog and the startup pass treats the box as finished right away. Custom controls should be laid out when the box first appears, whether or not captions or a countdown were requested. A box with controls but no timeout must not get a countdown suffix on its default button, and existing caption and timeout behaviour should stay as it is.

ApplyValues loops up to numSleeps + 1 times, sleeping sleepMillis between tries, and calls ApplyCustomButtonText and StartCountdownTimer on each try. It stops once captions and the timer are done. textOk is true as soon as ButtonText is empty and TimeoutMillis is not positive, so custom controls count for nothing and the loop can exit on the first try. ApplyCustomButtonText also returns early unless there are captions or a timeout, so the child-window pass never runs for a box that only has CustomControls. Nothing in this path places the custom controls.

My plan is to run DoPlacement with md.CustomControls, md._hwndDialog and md.Buttons once, at the top of ApplyValues, guarded by md.Activated. The guard keeps the first placement pass from running again on every later call to ApplyValues. I still need to check that Activated really gets set after that pass and is not set elsewhere too early. Next, textOk should treat a non-empty CustomControls as work still pending, and ApplyCustomButtonText should enter its body when controls exist. CustomControls can be null, so both checks test for null and for a zero count. Putting the trigger inside ApplyCustomButtonText would tie the one-time layout to the retry loop.

Widening the entry condition has a side effect. The branch that appends the countdown to the default button used to be reached only when a timeout existed, because the old entry condition guaranteed it. Now a box with controls and no timeout could reach it, so that branch needs an explicit TimeoutMillis > 0 check. Tests should cover a box with controls but no captions or timeout: the controls get placed, placement runs once, and the default button text is unchanged. They should also check that the caption-only and timeout-only cases behave as before.